GetRelativeColor throws when a gradient has two stops at the same offset and the requested offset hits that offset exactly, so such gradients cannot be sampled there. It should return a color instead. A second branch, taken when the two colors it compares are equal, also needs its interpolation rate fixed.

The exact-match lookup in GetRelativeColor uses SingleOrDefault on the GradientStopCollection. When two stops share the requested offset, it throws. The existing comment even says so. Duplicate offsets are a normal way to make a hard color edge, so sampling there should not fail. Switching to FirstOrDefault returns the first stop at that offset, which is a stable, predictable pick. I prefer it to dropping the exact-match shortcut, because that shortcut still returns the right color when only one stop is at that offset. I'll rewrite the comment to describe the new behaviour.

Further down, the branch where color1 == color2 already moves index2 to index1 + 1 but leaves rateRGB as it was. With identical endpoints there is nothing to interpolate, so I'll set rateRGB to 0 there. I still need to check how rateRGB is used after that branch to confirm that 0 means no change. Tests should sample exactly at a duplicated offset and expect the first stop's color with no exception. They should also cover a single-stop exact match and a case where color1 equals color2.